The tigger component's local variable names are hard to follow. Names like Mr, TragMr, tmp_Mr, _system and m_collider use cryptic abbreviations and Hungarian-style prefixes. The m_ prefix in particular looks like a field even though m_collider is a local, which sits awkwardly next to real fields like m_rebornTime. Anyone reading the renderer toggling, the road_list checks or the rocket-hit handling has to decode what each local stands for. These locals should get descriptive names, with no change in behaviour.

Today the renderer toggle collects every MeshRenderer under the object into Mr and the object's own renderer into TragMr. It then loops with tmp_Mr, skipping the object's own renderer and setting each child's enabled flag to TragShow. PostMessage and the reborn-begin handling both fetch the patternsystem component into a local called _system and read its road_list. The Msg_RocketHit case fetches the BoxCollider into m_collider and disables it, so OnTriggerEnter stops advancing the road. None of these names say what the thing is. The m_ prefix on a local is actively misleading because the class uses m_ for fields such as m_rebornTime.

I'll rename only the locals. The renderer array becomes renderers, the object's own renderer becomes ownRenderer, and the loop variable becomes meshRenderer. Both patternsystem locals become track, since road_list is the sequence of road pieces. The BoxCollider becomes trigger, because its role is the trigger that drives the road. I'm not touching fields, the class name tigger, the patternsystem type name, or message strings like "Msg_RebronBegin". Renaming those would spread beyond these method bodies and could affect other code that references them or sends those messages. I'm also leaving the existing comments as they are.

Each rename stays within one method or case block, so there are no collisions. The two separate track locals live in different scopes. Behaviour should be identical. The road_list[1] access still assumes at least two entries, and the equality check still skips only the object's own renderer. A test would confirm that children's renderers follow TragShow while the root's stays untouched, that a rocket hit still disables the BoxCollider, and that m_rebornTime still clears when road_list[1].isEnd is set.